After a character's skill finishes (moving pieces, the gull-style exchange, and so on), the wrong pieces can remain clickable. The gull exchange leaves every other piece interactable, and the map-side ending leaves the selected piece clickable rather than the character chosen this turn. Once a skill ends, blinking should stop everywhere, and only this turn's character should stay interactable.

Right now the map unit has its own static EndSkill. It stops every chess icon blinking, sets _interactable to false on every unit except MrJack_ChessUnit._selectedChess, then clears GoodlayCallRole and sets RoleSkillAlreadyUsed. _selectedChess follows whatever was last picked, and during a skill that may be a target piece, not the character whose turn it is. The exchange path in MrJack_ChessUnit copies only part of this logic. It stops blinking and sets RoleSkillAlreadyUsed, but it never touches interactability or GoodlayCallRole. So the two endings have already drifted apart.

I'll record the turn's character when ShowActionBox opens, and keep a single public static EndSkill on MrJack_ChessUnit. That method makes each unit interactable only when it equals the turn's character. Both map call sites and the exchange then call it. I'm not patching the map version in place, because the rule belongs to the chess units and the exchange needs it too.

One case to check: if _turnChess is null, every piece gets locked. Tests should pin two things. After an exchange or a final move, only the turn character is interactable. And the blinking and the flags are reset on both paths.